After the fortune wheel has been opened more than once, one tap on Spin starts several spins at once. The wheel also always makes the same number of full turns before it stops. Each tap should give exactly one spin, and the number of turns should vary.

Every time the wheel is shown, the method that calls RandomizeRewardsOnWheel adds SpinWheel to fortuneWheelWindow.spinButton.OnClick again. Nothing ever removes it, so handlers pile up with each showing and one click runs SpinWheel several times. I will remove the listener just before adding it. That keeps the setup in the same place and cannot fail on the first showing, because removing a listener that isn't there does nothing. A flag to register only once would also work, but the same remove-then-add pattern is being applied to the daily reward close button, the shop window and the resource shop, so I am keeping it consistent.

The other problem is randomTime = Random.Range(1, 2). With int arguments the upper bound is exclusive, so it always returns 1. That means maxAngle always contains exactly one full 360 turn. Changing the bound to 3 lets it be 1 or 2. A test should check that reopening the wheel and clicking once calls SpinWheel only once, and that randomTime takes both values.